When the news server answers successfully but the body can't be read, the news panel breaks quietly. This happens with text that isn't valid JSON, a missing items list, or a createdAt value that isn't a date. The exception escapes the response callback, so the panel may be left half-filled and no "news unavailable" state appears. A bad payload should be treated like a failed load: log a clear error saying the news could not be read, and show the unavailable UI. Users then see a clear state instead of a broken panel.

Right now the success branch of the request callback does everything inline. It logs the body and parses it with JSON.Parse. It then walks the items, from index 0 up to secondaryNewsItems.Length, skipping indices beyond the item count. The first item goes to updatePrimaryNewsItem, and each later one goes to the secondary slot at i - 1. Nothing guards the parse or the field reads. If the body isn't JSON, if items is absent, or if DateTime.Parse throws on createdAt, the exception escapes the callback. The user is left with whatever was filled in before the failure, and unavailableUi is never shown. The non-success branch already logs through LogError and shows unavailableUi, but a bad payload currently gets neither the error handling nor the UI feedback.

I'll wrap the whole success body in one try/catch. In the catch I log "Failed to read news" with the exception message and call unavailableUi.SetActive(true). I considered catching per item and skipping only the bad entries. I rejected it because the primary item at index 0 drives most of the panel, and a payload with one malformed entry is probably malformed throughout. A single fallback is simpler and matches how a failed request is treated. Checking each field up front would mean repeating checks that the parser and DateTime.Parse already make.

One edge case remains. If the failure happens partway through, earlier items have already been written before unavailableUi is activated. I accept that, because the unavailable overlay should cover the panel, though that is worth confirming in the scene. Tests should feed a success response with non-JSON text, one with no items, and one with an invalid createdAt. Each time they should check that no exception escapes, that the error is logged, and that unavailableUi is active. A valid payload should still fill the primary and secondary items as before.